The report code reads the device's location from the WAV analyser but keeps it in a local variable named as if it were a file-system path. The same value fills the ___DEVICE_LOCATION___ marker, the location text block on the canvas page, and the address on the last file entry. The path name misleads anyone reading or changing this code into treating a measurement location as a file path. Please make the naming match what the value actually is, with the comment above it saying the same. Report output should not change.

Right now the method declares strDEVICE_PATH as an empty string. When wfc.FileOfWav is not null or empty, it assigns wfc.WavAnalyzer.Location[0] to it. That variable then feeds three places. It is the value for the "___DEVICE_LOCATION___" key in the marker dictionary. It fills the ___DEVICE_LOCATION___ TextBlock in _DictOfCanvasPageObject, which falls back to BLANK_DEVICE_DATA_FOR_MARKER when the value is empty. Further down, it is passed to _Last_UC_FileWavEntry.SetAddress. The comment above the declaration also says "Path", while everything it touches is called location or address. The sibling variables strDEVICE_SERIALNO and strDEVICE_DATETIME_OF_MEAS are already named after their markers, so this one is the odd one out.

The fix is a pure rename to strDEVICE_LOCATION. That lines up with the marker key and the analyser's Location property, and the comment changes to say "Location". I could instead name it after the SetAddress call, but three of the four uses speak of location and only the last speaks of address. Following the marker keeps the whole block consistent.

Since this is a local variable, the usages I must update are the declaration, the assignment, the dictionary entry, the IsNullOrEmpty check, the string.Format argument, and the SetAddress call near line 793. The SetAddress call is a long way from the declaration, so I need to confirm it is in the same method scope. If any usage is missed, the build fails rather than the behaviour drifting, which is reassuring. I also need to check that no other local named strDEVICE_LOCATION already exists anywhere the new name is visible, because that would collide. The region heading spells "Locarion", and I am leaving it as it is because it is only a region label.

Behaviour should be the same, so a test only has to confirm that nothing changes. With a WAV file set, the location TextBlock and the file entry's address should both show Location[0]. With no file, the TextBlock should show the blank marker text and the address should be set to an empty string.